In the team-battle room search window, picking a room type, a group and then a quest within that group and pressing OK should list the room that was opened for that quest. Its row should show the quest's difficulty with the area name under it. This path is not covered today, so a search narrowed by quest can break without anyone noticing.

The existing search test stops at picking a group, and its screen ends with the group name, the area and the room name ("Golems", "Area 1", "Golem Vault"). Nothing drives the quest picker (onClickQuest) or confirms the search with onClickOK after a group and a quest are both chosen. So it is unclear whether the search resolves the chosen quest to a room and shows the right row. The comment I want to keep says the room's group holds its boss, so the row for a quest-narrowed search should carry that quest's difficulty label rather than the group name. The other files changing alongside probably wire the quest selection through to the room list, and I still need to check how the picker index maps to a difficulty.

I'm adding one test in the same style as its neighbours. It reuses the Battle prefix, opens a room for everyone via room search, and then in the search window picks type index 1, group index 1 and quest index 2 through CmnTextPickerItem.notifyClick, confirming each with OnDecisionButton before pressing OK. I assert with Contains on "  Hard\n  Area 1\n" rather than EndsWith, because further lines may follow the matched row. That pins down that quest index 2 maps to Hard and that the area line sits directly beneath it.